The drag-and-drop input controller works, but some of its local names are unclear. The overlap result in the drag start is called `col2`, which suggests a second collider that doesn't exist. The conversion helper's result is called `dragPos` even though it is a plain world position that isn't tied to dragging. The touch branch also stores the position in a temporary it uses only once. Clean these up so the code reads clearly. Behaviour must not change at all.

The controller starts a drag by reading the first touch position, or the mouse position, and passing it to `startDrag`. That method does a `Physics2D.OverlapCircle` of radius `raycastSize` against `LayerModel.All`. If something is hit, it sets `dragActive` and takes the collider's `gameObject` as `focusObject`. The overlap result is held in `col2`. I'll call it `hit`, which says what it is. In `convertToWorld`, the value is the point where the screen ray meets `pickPlane`. If the plane raycast fails, it is instead the point at this object's distance from the camera. Naming it `dragPos` implies drag-specific meaning, so `worldPos` fits better and matches the method name.

In the touch branch, the local `pos` is assigned and used exactly once. Passing `Input.GetTouch(0).position` straight to `startDrag` is equivalent. It still runs only when `touchCount > 0`, so the call is safe there. I'm deliberately not touching the control flow, the layer mask, the fallback distance, or the `focusObjectRequired` branch. This is meant to be a pure rename.

All three names are locals, so nothing outside this file can depend on them, and no other code needs updating. I'll check that neither `hit` nor `worldPos` collides with an existing field or another local in those scopes, since shadowing could quietly change which value is read. As for tests, the existing behaviour is the spec. A drag started over a thin collider inside the circle radius should still focus it. A ray parallel to the plane should still return the point at the object's distance.